The engineering consulting fee invoice bridge fails when the incoming JSON payload is not an object, or when its "fields" entry is not an object, such as an array, string or null. Reading a string field should then report "not found" instead of failing.

Today TryString in EngineeringConsultingFeeInvoiceBridge calls root.TryGetProperty on whatever element it is given. It then calls fields.TryGetProperty on the "fields" element without checking its kind. JsonElement.TryGetProperty throws InvalidOperationException when the element is not an object. So a payload whose root is an array or scalar, or whose "fields" is an array, string or null, makes the lookup throw instead of returning false. The method's try-style signature promises a plain false.

I'll return false early when root.ValueKind isn't Object, and I'll also require fields.ValueKind to be Object before looking inside it. I'm guarding the kinds rather than wrapping the calls in try/catch. That keeps a missing or malformed value on the normal false path. It also matches the kind checks the method already makes on the property values. FacilityManagementCycleInvoiceBridge gets the same guards in its TryString, and only the "fields" guard in TryDecimalFromFields, so the bridges stay consistent. Tests should feed an array root, a scalar root, and "fields" as an array and as null, and expect false with an empty value. The existing top-level and nested string lookups should still succeed.